On the parameters tab, the "Pozastávka" and "Tisknout všechny objekty" checkboxes have no effect. Whatever the user ticks, the saved print parameters always record both options as off. The report therefore never prints the retention or all objects. The stored parameters should match what the user actually selected.

When the parameters row is built, most columns are copied from the controls: tiskniDatum from cb_DatumCasVZahlavi, tiskniPodpisy from chBPodpisy, exportXLS from chBExportXLS. The two columns tiskniPozastavku and tiskniVsechnyObjekty are the exception. They are hard-coded to false, and a comment admits this happens regardless of chBPozastavka and chBTisknoutVsechnyObjekty. The checkboxes are on the form but are never read, so the user's choice is lost before it reaches the DataRow.

The fix is to give these two columns the same treatment as their neighbours and assign the controls' Checked values. I also need to update the comment so it no longer says the columns are always false. Whatever later reads tiskniPozastavku and tiskniVsechnyObjekty may never have seen a true value before, so that consumer probably needs a look. A test should tick each box alone and confirm that only the matching column becomes true, with both false when both boxes are cleared.